When a backup is decoded while no original file is loaded, a slot whose modification came as a diff holds only that diff, not a modified file. The upload then skips that slot, because it only sends slots that have a modified file. This happens for both the engine slots and the gearbox slots, so a user who later loads the original still loses those diff-based modifications on upload. Saving already handles this case. Upload should do the same: rebuild the modified file from the original and send it. Separately, a failed zip entry extraction should not leave the archive open.

The upload routine walks the slots MOD1 to MOD5 under ISECM and MOD1_TCM and MOD2_TCM under ISTCM, and encodes each one only when its Present flag is set. A slot decoded as a diff while no original was loaded holds only DIFFn. Its MODn.Present stays false, so the upload passes over it without a word. Saving already rebuilds the modified file from the original before it writes. The fix is to do the same here: before each slot's check, if MODn is not present, call U.ApplyDiff with U.ORI (or U.ORI_TCM for the gearbox slots) and the matching MOD/DIFF pair. The existing Present test then covers the rebuilt slot, and the encoding code does not need a second path for diffs. I probably rely on ApplyDiff doing nothing when there is no diff or no original; I should confirm that.

This makes the DIFF flags matter in a way they did not before. If removing or resetting a slot clears only MODn.Present, a leftover DIFFn would bring the slot back at the next upload. Every place that clears MODn.Present, in the engine form and the gearbox form, therefore has to clear the matching DIFFn.Present as well. That covers both the reset that runs on a new original and the per-slot cancel. I should also check whether other reset paths set these flags.

Apart from that, one early exit in the zip extraction code returns 2 when ExtractZipEntry fails, and it skips zf.Dispose, so the archive stays open. Disposing before that return fixes it.

Tests should cover these cases. A diff-only slot with an original loaded gets encoded and uploaded, for an engine slot and a gearbox slot. A slot that was cancelled after holding a diff is not uploaded. A failed entry extraction releases the archive.